When the session expires, many activities send the user back to MainActivity to log in again. They all use the bare request code 1 for that and match the result by that same literal. The relogin request code should have one shared, named definition so that these activities stay consistent and readable.

Right now, when the server reports an expired session, this activity clears the user through loginHelper.ClearUsuario and starts MainActivity for a result with request code 1. OnActivityResult then checks for 1. If the result code is -1 (Ok), or the request code is 2, it turns on the refresher and reloads the character alerts. Any other result for request code 1 calls Finish. The same literal 1 is repeated in the start calls and result checks across many activities. Nothing ties those copies together, so a typo or a clash with another request code would go unnoticed.

I'll use the shared RequestActivityResults.RESULT_RELOGIN in both the start call and the result checks. Its value needs to stay 1 so behaviour doesn't change. Request code 2 is a separate flow, and I'll leave it as it is. The other activities need the same substitution. A test should confirm that Ok after relogin still refreshes and that cancel still finishes the activity.